The key-down handler on FrmDM converts the pressed key to an int and compares it against Keys values that are cast to int and fully qualified. That makes the F1 and F12 shortcuts harder to read than they need to be. Tidy it so the shortcuts read plainly, with behaviour unchanged.

Right now FrmDM_KeyDown casts eventArgs.KeyCode into a local int named KeyCode. The switch then uses labels like (int) System.Windows.Forms.Keys.F1 and (int) System.Windows.Forms.Keys.F12. C# can switch directly on an enum, so the cast and the local variable add nothing. The fully qualified names are also redundant, because KeyEventArgs is already used unqualified in the signature, which means System.Windows.Forms is in scope. I'll switch on eventArgs.KeyCode itself and write the labels as Keys.F1 and Keys.F12.

This does not change behaviour. KeyCode is an enum backed by an int, so the same key values match the same cases. The bodies stay as they are, including the checks on button visibility and the calls to Close and SubOutData_Set. Any other cases in the switch further down probably use the same cast pattern and need the same edit, or the labels won't compile against an enum switch. A quick manual check is enough: F1 and F12 should still act only when their buttons are visible.